When several queued appointments are uploaded in one sync, a refused upload, for example one that clashes with an existing appointment, goes unreported if a later item in the queue uploads successfully. Staff think everything synced. A single failure should always surface its message, and null should come back only when every item succeeded.

In To_uploadAsync the loop assigns the result of SyncToUploadItem straight to failed_message for every item. failed_count is counted correctly, but the message is overwritten each time. So if the first item fails and the second succeeds, failed_message ends up null, failed_count is 1, and the returnmessage branch passes that null back. The clash message is lost. With two or more failures the summary text hides the problem, so only the single-failure case breaks. I'll keep each item's result in its own local and copy it into failed_message only when it is non-null, which is also when the count goes up. failed_message then holds the most recent failure. The summary logic stays as it is, and the comments need to match the new meaning.

A test should queue a clashing appointment followed by one that succeeds. It should check that the clash text "Der Fahrlehrer hat zu dieser Zeit bereits einen Termin." is shown to the user and that the second appointment still reaches the server.